When a sale is saved, the code that writes the sold-out (估清) ledger for that sale keeps the transaction's result in a variable called `flag`. The name says nothing about what it holds. The variable should be renamed so its meaning is clear to later maintainers, and behaviour should not change at all.

After `SaveItemGuQingLedger` fills `sqlcmdLst`, and the list is non-null and non-empty, the code runs the commands through `ExecuteSqlTran`. It keeps the boolean result in `flag`, logs it through `Log.SaveLogByBusiness` with the sales number, and on success sets `IsSalesGuQing` and goes on to adjust `G_LstItemGuQing` against the sale details. The only problem is readability. `flag` does not say whether the ledger write succeeded, so anyone reading the branch has to trace back to the transaction call to learn what it means.

I am renaming it to `ledgerSaved` in three places: the declaration, the interpolated log message and the `if` condition. The log text keeps its wording. Only the interpolated value's variable changes, so the output stays identical. Nothing outside this local scope uses the variable, so no other code needs changes. Existing behaviour, including logging and the guqing update, should stay as it is. A compile plus a sale that writes ledger entries is enough to confirm it.